The sampling-rate check reads its query through variables named sqlite_cmd3 and sqlite_datareader3. The names are numbered and say nothing about what the command and reader are for, so the loop that skips null and zero rows and counts samples per second is harder to follow than it needs to be. Nearby drawing code has a similar problem: a variable named for the previous scan actually holds the next one, and some casts add nothing. I want these names to state their purpose and the clutter gone, with no change in behaviour.

In this file the block that measures the sampling rate opens a SQLiteCommand that selects timestamp and acc_x from raw_data. The query keeps non-null acc_x rows, orders them by logger_id and then timestamp, and stops at 2000 rows. It reads the results through a reader. For each row it skips the row if the timestamp is null, if acc_x is null, or if acc_x is exactly zero. Otherwise it parses the timestamp with DateTimeUtils.UtcStringToUtcDatetime and counts samples per second. None of that logic needs to change. The only trouble is the numbered names, which probably come from copying a series of similar blocks. Because of the "3", a reader has to work out which command feeds which reader.

I'll rename the command to rateCommand and the reader to rateReader. I'll update every use inside the two using blocks, including the GetOrdinal, IsDBNull, GetDouble and GetString calls. The variables are scoped to those blocks, so nothing outside them refers to the names. I'm not pulling the ordinals into locals or changing the query. That would be a separate change, and this one should stay a pure rename. The existing comments about the 2000-row limit and the skipped rows stay as they are.

In the drawing code I'll drop the Single casts on bitmap.Width and bitmap.Height, since an int widens to Single on its own. I'll also drop the repeated casts of width, which is already Single. In the Wi-Fi code I'll rename itemPre to itemNext and cut its comment down, because the name no longer misleads. The sample counts and the drawn coordinates should come out exactly as before. If any test exists, it would only need to show that the measured rate for the same dataset is unchanged.